The properties dialog is out of step with the rest of the application. Other screens now take their text from a single shared localization service and use the renamed members of the table, property and workspace APIs. This dialog still calls the old lookups and member names, so it no longer builds against the updated APIs. Until it is brought in line, its title, buttons, menu items, group headers, labels and unsaved-changes prompt may also resolve text differently from the other screens. The dialog should build again and behave exactly as before: same hiding rules, same apply, default and reset flows, same cleanup on close.

Right now the dialog resolves every piece of text through AppPaths.LocalizedStrings: Localize for the title, buttons, reset menu items, group separator names, field labels and the unsaved-changes message, and LocalizeFor(name, "en") to decide whether a property is hidden. The companion designer code and other screens already call Charting.Localization2.Translate, so this file is the one still using the old service. Several members it relies on were also renamed: a property's IsEnabled is now Enabled, the workspace check is Utils.IsKpcEnabled, the workspace singleton is WorkspaceManager.Instance, and the owner of the edited settings is exposed as SettingsSource rather than the propertiesOwner field. ReloadProperties also still hands RepopulateProperties to RefreshIfChanged, and that needs to become UpdateContent.

I'll move each Localize call to Translate and each LocalizeFor(…, "en") to TranslateIn(…, "en"). I'm keeping the same arguments so that the "#hidden#" comparison on the English text still filters properties the same way in both places it appears. Those are the check that decides whether a visible property gets a row and the check in the layout pass. I considered adding a small local wrapper around the localization calls so the next rename touches one spot, but the other files call Charting.Localization2 directly. Doing the same here keeps the code base uniform and easy to search.

One thing I'm leaving as it is: the group separator path still asks AppPaths.LocalizedStrings.HasKey before translating. That gate is what shows a plain group name unchanged instead of a missing-key marker. If the old key store and Localization2 disagree on which keys exist, a separator could show raw, or be translated when it shouldn't be. That needs a look, and probably a matching key check on the new service later.

The rename to SettingsSource runs through every use. That covers the null checks before callBack in Apply and OK, the SchemePropertiesOwner casts in Set Default, with TemplateMode toggled around callBack and then SaveSchemeDefault, and both reset handlers. It also covers the NamedScheme check in the title logic. Dispose clears SettingsSource both before and after the loop that nulls each ConnectionField's ChangedCallback, as it does with the old field today, and still clears selectedScheme. The unsubscribe in Dispose has to name the same flag and singleton that the constructor used to subscribe. Otherwise the wrong event is unhooked and the form stays referenced after it closes, so I need to confirm the constructor was moved to IsKpcEnabled and Instance too. The settings-table pass that syncs Enabled from the bound property keeps its WasVisible and NeedsRefresh comparison as it is.

Beyond this file, the designer part of the same class and the other screens are moving at the same time, and anything else still calling propertiesOwner, IsEnabled on properties, RepopulateProperties or WorkspaceManager.Current has to follow. Building the whole solution is the real check here.

For tests, I'd pin a few things. A property whose English text is "#hidden#", one with category "property.hidden", and one with an empty name each get no row. A label falls back to the translated name when GetLocalizedName is empty. A NamedScheme owner produces the translated name plus the common suffix unless the title is fixed. Set Default calls callBack while TemplateMode is true and then saves the default. After Dispose, no property keeps a ChangedCallback and the settings event no longer reaches the form.